Substances can't declare how much of their mass is hydrogen, so substance data gives no way to rate a material as a radiation shield per kilogram. Hydrogen-rich materials should be able to state this share in their XML definition. Substances that leave it out should count as having none.

SubstanceTemplate is read by XmlSerializer and then builds a Substance, copying ShortName, FullName, Description and the resolved DefaultPhaseName. Nothing in it says what share of a substance's mass is hydrogen. I'm adding a HydrogenMassFraction field to Substance, so the template needs a matching value to read and pass along. An XML attribute fits the template's existing style, and a plain float suits it better than a nullable. When the attribute is absent the value stays 0, which is exactly the "none" I want. So I don't need a presence flag the way DefaultPhase has one, since zero is never confused with a meaningful value here.

Data files can carry bad values, such as negatives or numbers over 1. I'll clamp to 0..1 with Math.Clamp when building the Substance, and not reject the file. Tests should pin down three things. A missing attribute gives 0. A value in range passes through unchanged. Values of -0.5 and 2 come out as 0 and 1.